On a VAT pre-filing (UStVoranmeldung), setting the Anrechnung credit to 50 reads back as −50. Key figure 39 reports that flipped value too. Because the sign depends on how often the setter ran, the filed figure is unreliable. The credit should keep the value and sign it was given, both in memory and after saving and reloading.

The Anrechnung setter writes the value into the params row. When Neuladen is set, it then calls initialisierenDeutschUSt() and afterwards negates this.anrechnung. So a value of 50 is stored and read back as −50. The calculation for key figure 39 takes its amount straight from this.anrechnung, not from postings. That means the sign shown there flips each time the setter runs, which the existing comment there admits. The fix is to drop the negation from the setter, so the field holds exactly what was assigned after the rebuild. I'm not adding sign handling in the key figure 39 branch, because that would keep the sign depending on how often the setter was called. I'll also trim the stale comment there.

A test should create a Umsatzsteuer pre-filing for period 11 and set Anrechnung to 50. It should assert that reading it back gives 50, then save, reload it by ID and assert 50 again. That covers both the setter and the persistence path. Whether other code relies on the negated value still needs a look.